The arrow figure's shaft is drawn in the wrong place: its four corner points ignore the rectangle's vertical centre, so the shaft sits around y = 0 instead of through the middle of the figure, and it drifts away from the arrow head whenever the rectangle is not at the origin. The thickness handle on the left edge also sits lower than expected. The shaft should be centred vertically on the rectangle, and the thickness thumb should move over the range from the centre of the left edge up to its top as the ratio goes from 0 to 1.

In the arrow's point calculation, the shaft corners leftBottomPos, leftTopPos, rightBottomPos and rightTopPos are built as new Vector2(left, centerY) multiplied by Vector2.right. Vector2 multiplication is component-wise, so this keeps the x value and zeroes the y, throwing centerY away. Adding Vector2.down or Vector2.up times thickHalf then offsets the points from y = 0, not from the centre line. The head, top and bottom points already use rect coordinates directly, so only the shaft is misplaced. The fix is to add the offset straight to new Vector2(left, centerY) and drop the multiplication. There is no need to rebuild the vector from separate x and y values.

UpdateTicknessRatioControl currently places the thumb at leftBottom.y + size.y * 0.5 * thicknessRatio + size.y * 0.25, which covers a quarter to three quarters of the height. Its comment says "quarter to half", which is also inaccurate. I am changing the base term to size.y * 0.5 so the thumb runs from the centre (ratio 0) to the top (ratio 1). With height 40 and ratio 0.5, it lands at bottom + 30. That probably puts the thumb on the shaft's upper edge, but that depends on how thickHalf is derived from thicknessRatio, and I still need to check it. The drag handler that turns thumb movement back into thicknessRatio may assume the old quarter offset. I need to look at it and update it to the centre-based mapping, or the handle will jump when grabbed.

A test should use a rectangle whose leftBottom is not the origin. It should check that the shaft corners straddle rect.center.y by thickHalf and that their x values are unchanged. It should also check the thumb y at ratios 0, 0.5 and 1: centre, bottom + 30 for height 40, and top.